The stock-related operation classes do nothing today. Transfer orders (ClassRedeploy), profit/loss bills (ClassPAL), stock checks (ClassCheckStorage), and the related classes for initial balances, merchandise storage, combine, split, transform and loss reasons are empty shells. Their constructors accept any arguments and then do nothing. Any screen that builds one gets no list, no details and no way to save, so warehouse staff cannot record transfers, stock counts or the gains and losses from them. These classes should become real operation classes that load, create, update and delete their bills through the web services, as the other bill types already do.

In this file, each of these classes sits in a namespace under ClassLibraryOperation with a single constructor taking params object[] and an empty body. That is why the warehouse forms compile but nothing works. The classes affected are ClassMerchandiseCombin, ClassPALReason, ClassMerchandiseSplit, ClassCheckStorage, ClassInitStorageBalance, ClassMerchandiseStorage, ClassTransformBase, ClassPAL and ClassRedeploy. Real versions are going into their own files. ClassRedeploy, ClassPAL and ClassCheckStorage now derive from a shared ClassStorageBill, and each has a matching detail class. If the empty definitions stay here, the same types are declared twice in one assembly. So every one of them has to come out of this file, and the neighbouring shells such as MerchandiseLoan, OtherPayout, POS and ReceivableIncome stay as they are.

I am putting the three bills on a common base instead of copying list and detail handling into each one. They share the same pattern: a list DataSet, an ArrayList of details in the same order, new-ID and ID-exists calls, and Save with an object array of header fields. Only the web-service name, the ID column and the display name differ. The cross-bill operations stay on the class that owns them. These are ClassPAL.AddFromCheckStorage, ClearPALDetailFromCheckStorage, and ClassCheckStorage.UpdateCheckStorageAccountState.

One risk is the constructors. The old ones accepted anything, but the new ones require a ClassSystemParameter. Every call site needs a look for the argument it actually passes. The remaining removed types (combine, split, transform, PAL reason, init balance, merchandise storage) probably get real files elsewhere, and I need to confirm each one exists before dropping its shell. Tests should check three things: the assembly builds without duplicate types, AddFromCheckStorage clears Loaded on success, and a stock-check detail Update recomputes DiffAmount as CurrentAmount minus the book amount while keeping its existing 记账状态.